The summary field for standby-duty time compensated at 50% is spelled rekompanesataDyzur50, while its siblings use "rekompensata". The typo makes the field hard to find and inconsistent. It also differs from the database column name rekompensataDyzur50. It should be renamed everywhere without changing any calculation.

The summary type declares rekompanesataDyzur50 right next to rekompensataDyzur100, rekompensataNadgodziny50 and rekompensataNadgodziny100. Only this one is misspelled. The data loader already reads it from a column spelled rekompensataDyzur50. Anyone searching for "rekompensata" misses it, so the 50% standby compensation is easy to leave out.

A plain rename of the public field is the fix. A property alias that keeps the old name would keep the typo alive for no benefit. I rename the declaration and every use together. That covers Korekta and the other capping block, the merge that adds two summaries in this file, the copy routine, the averaging at index 31, the loader, the report parameter DoRozliczeniaD50, the UI labels, and the payroll calculations that subtract the compensation from dyzur50. Other files probably reference it too, and the compiler will flag them.

Behaviour must stay identical, including the cap where compensation is reduced to dyzur50 when it exceeds it. A test should check that merging two summaries sums the 50% standby compensation, and that Korekta still caps it.